The ball controller and several other gameplay scripts are very hard to read. Every component lookup is wrapped in two layers of casts, `this` and colliders are needlessly cast to Component, and a few places depend on Boo and UnityScript runtime helpers for plain equality, string concatenation and array length. I want these scripts to read like ordinary C# Unity code, with the same gameplay behaviour: jumping, sounds, particles, enemy collisions, game over and the error warning should all work exactly as they do now. The cleanup matters because it makes the scripts maintainable and removes the dependency on those legacy runtime libraries.

Right now every component access in ballController looks like `((T)x.GetComponent(typeof(T)) as T)`. Where `this` is involved, it is first cast to UnityEngine.Component. Update uses that form to read the ball's y position for the grounded check. jumpPlayer uses it to move springAnim to the ball and play its "jump" animator state, to play the ball's own ParticleSystem, to call soundManager.playSound(1) and to add the impulse to the Rigidbody. OnCollisionEnter uses it for the sounds, the kill particle and gameController.GameOver(). The trigger handlers cast `other` to Component only to reach gameObject.tag.

None of these casts does anything. GetComponent(typeof(T)) already returns either a T or null. So the hard cast followed by `as T` can neither fail nor change the result. Collider and MonoBehaviour are already Components, so `other.gameObject` and a bare `GetComponent<T>()` or `gameObject` on the behaviour resolve to the same members. Each of these expressions can become the generic `GetComponent<T>()` call on the same target. The lookups are the same, so the same object comes back and the null case is unchanged.

I could go further. I could use the `transform` property instead of GetComponent<Transform>(), or cache the Rigidbody, ParticleSystem and soundManager references in fields set in Start. That would be nicer, but caching changes when the lookup happens: an sfx or killParticle reference that is reassigned at runtime would no longer be picked up. I want this pass to be a pure readability change with no behavioural risk. So I keep a lookup at every call site and only change its spelling. Caching can come later as its own change.

The condition logic has to survive exactly. The grounded check is still `!(y > 1)`, so at exactly 1 the ball still counts as grounded. The particle branches still compare uiManager.particlesEnabled with "on". OnTriggerExit keeps its `status == z` comparison with the local `z = true`, and I leave that alone rather than rewriting the condition. The order in OnCollisionEnter must also stay the same: sound 0 first, then for enemies the particle reset, sound 2, deactivating the gameObject, then GameOver. Deactivating before GameOver is the current order, and I keep it.

The same cleanup applies to the other scripts in this set. finishController and bpCollider have the identical cast pattern. bpCollider compares `collision.GetType()` with typeof(BoxCollider) through RuntimeServices.EqualityOperator, and a plain `!=` on Type keeps that meaning. uiManager needs its Boo.Lang.Runtime import removed. Its op_Addition becomes the `+` operator and UnityScript's get_length becomes `ballBtns.Length`. The RuntimeServices equality call in Start needs a replacement too, and I'll check that the new comparison gives the same result. After that I still need to search the rest of the project for remaining Boo.Lang or UnityScript.Lang references. If none are left, those assemblies may no longer be needed, but I'll confirm that before touching any references.

To verify, the first check is that the project compiles with no Boo or UnityScript runtime calls left in these scripts. In play mode, a jump should still reposition and play the spring animation and play sound 1. It should add an impulse with a sideways component in [-0.25, 0.25], and it should emit particles only when the setting is "on". Hitting an enemy should play sounds 0 and 2, hide the ball and trigger game over. Entering an enemy trigger should show the error once, and leaving it should hide the error.